The chart rendering code calls two static X-grid drawing helpers named rbkbu and rbkbt. These names say nothing about what the helpers do, so the rendering paths are hard to read and maintain. They should have descriptive names, and chart output should not change at all.

In the render routine, each axis's triggering options decide when the static X grid gets drawn. When m_staticXGridMinorOptions.m_bVisible is set, rbkbu draws the minor grid. rbkbt draws the major grid. Which of the two passes does the drawing depends on m_bBehind: one pass runs early, before the intensity series, and the other runs later, when m_bBehind is false. The calls are correct, but the names are unclear, and the minor and major helpers can only be told apart by one letter. I am renaming them to DrawStaticXGridMinorGDI and DrawStaticXGridMajorGDI, which describe what each one draws and the drawing path it uses.

This is a rename and nothing more. Call order, conditions and arguments stay the same. Note that the major grid call still does not check m_bVisible, unlike the minor one, and I am leaving that untouched. The method definitions need renaming too, and I still need to search the project for any other callers. A build plus a rendering comparison with the minor and major grids set both behind and in front should confirm the output is identical.